The Windows Update tests depend on the machine they run on. Several return early on Windows and pass without checking anything. Off Windows, they only confirm that calls fail when the update agent is missing. One test queries the real service manager and expects a fixed number of services. None of this tests how we turn agent data into what the UI shows. I want deterministic tests that do, on any machine: mapping an agent update into a list item, history severity from result codes, service health, and detecting Microsoft Update in the sources summary.

Right now the scan test constructs `WindowsUpdateInfo` and calls `UpdateHistoryReader.GetRecent(10)`. It expects `InvalidOperationException` and returns immediately on Windows. `Agent_operations_without_the_agent_fail_as_results` works the same way for pause, resume, Microsoft Update toggling, `UpdateService.Update` and `ReadSources`. On a Windows machine these tests pass vacuously. Elsewhere they only confirm that the missing COM agent turns into an exception or a failure result. The service test calls `CheckStatus` on a real `UpdateServices` and asserts six entries, so it touches live system state. None of them covers the field mapping, which is where regressions actually show up in the UI.

I want tests that feed agent-shaped data into the existing conversion code. `UpdateItem.FromAgent` takes a dynamic object, so an `ExpandoObject` graph can stand in for the COM update. That graph needs `Identity.UpdateID`, `KBArticleIDs`, `Categories` with a `Name`, and `InstallationBehavior.RebootBehavior`. It also needs title, description, support URL, type, `MaxDownloadSize` as a decimal, and the five state flags. That requires `System.Dynamic`. The expected `UpdateItem` pins several things at once. Null description and support URL become empty strings. The KB id gets a "KB" prefix and is joined to the category with " · ". Type 2 reads "Driver". The decimal size becomes 1024. Reboot behavior 2 reads "May request a restart". The flags keep their order. Because `FromAgent` returns dynamic, I cast the result before comparing records. I can drop the platform-dependent throw tests: they assert plumbing I don't care about, and on Windows they never ran anyway.

For history, the old theory fed result strings straight into `ResultSeverity`. The real path goes from a numeric agent code through `UpdateOperationResult.ResultCodeText` and then into `ResultSeverity`. I'll chain the two so codes 5, 3 and 2 map to Critical, Warning and Healthy. That catches drift between the text the code-mapper produces and the text the severity mapper matches on, which the string-only theory could never see. The `OperationText(2)` check for "Uninstallation" stays.

The service test keeps only the pure `UpdateServices.Health` assertions, which depend solely on start type, state and importance. The six-service count goes. It required querying real services, and that count belongs to the service list definition, not to behaviour I can check offline.

For sources, the old test put `true` in the first flag of the Microsoft Update entry, so "on" could have come from that flag rather than from the entry's identity. Judging by the old `RegistrationText` assertion, that flag is probably the default-for-automatic-updates marker. The new case gives Windows Update that flag and leaves it false on the Microsoft Update entry, whose service ID is 7971F918-A847-4430-9279-4A52D1EFE18D. The summary must still say "on" with two services. With only Windows Update present it must say "off" with one. This confirms that `Summarize` recognises Microsoft Update by its service ID, not by the default flag or list position. The `RegistrationText` assertions leave this test. If they still matter they deserve a separate check, which is worth a look.

Remaining edge cases are mostly about null-tolerance in `FromAgent`: null description and URL are covered. Whether an empty `KBArticleIDs` or `Categories` array is handled still needs a look before I rely on it. Everything else in the file, including the history and selection tests further down, stays as is.